When no sensor is found, or sensor enumeration fails, the startup prompt can still fire and try to describe a sensor that isn't there. It should stay silent instead. The Help button also fails unless the app is started from its own folder. It should open the help PDF regardless of the working directory.

When enumeration fails, the else branch only adds MSG_ERROR_START plus the return code to lstLB_SensorList. It leaves sensDesc untouched, so sensDesc may still hold whatever it held before, possibly an earlier result. tmrStartup_Tick only checks SelectedIndex >= 0. If an error or placeholder row is selected, it builds the "initialize the sensor" message from sensDesc[SelectedIndex]. That either throws or shows a sensor that is not present. I will clear sensDesc to null in the failure branch and have the tick also require sensDesc != null. Guarding on sensDesc is more direct than matching the list text. A test should invoke tmrStartup_Tick with no sensor connected and check that nothing is asked and "No sensor connected" stays selected.

btnHelp_Click passes the bare "HighSpeedLogger.pdf" to Process.Start, so the path resolves against the current directory. I will build the path from Path.GetDirectoryName(Application.ExecutablePath) plus HIGH_SPEED_LOGGER_HELP_FILE, the way button1_Click does. I still need to confirm that the constant includes the leading path separator.